Tidy up the loading-window code for readability. When a scene change starts, the running scene is set to a bare magic number with no stated meaning, and the progress code is cluttered with redundant casts. The window should say plainly which scene it marks as running and read cleanly, with no change in behaviour.

When a scene switch begins, the loading window sets GameManager.gameManager.RunningScene to the literal 1. That value is meant to be the loading scene. I plan to write it as (int)SCENE_DEFINE.SCENE_LOADINGSCENE so readers can see the intent and so it follows the enum if the numbering ever moves. I still need to confirm that SCENE_LOADINGSCENE really equals 1. If it does not, this edit changes what RunningScene holds, and any code that compares against it would behave differently.

The other edits are casts I can drop. In the progress-speed calculation, step is probably already a float, or the division promotes it to float anyway, since the numerator is a float difference. Either way the (float) cast adds nothing, and I should check step's type to be sure. In SetLoadingProgress, m_progressSlider and m_AnimSlider are cast to UIProgressBar before setting value. That cast only matters if the fields are declared as a type that does not expose value, rather than as UIProgressBar or a subclass of it, so I need to check their declared types before removing it. The (int) truncation before dividing by 100 stays as it is. A quick check should show that the sliders and the percent text still move the same way during a load.